When opening a simulator package is refused on licensing grounds, the app stays flagged as still "loading a project", so code that checks that flag acts as if a load were running. A refused open should leave that state exactly as it was.

Right now `LoadFromSimulatorPackageFileAsync` sets the "loadingproject" flag through `RuntimeServices.SetFlag` at the very start, before the licence checks. Its own comment says the flag is removed only on the success path. Each early return taken when the licence checks fail therefore leaves the flag set, and nothing clears it later. I could add a removal call before every early return, or wrap the method in try/finally. But the flag only matters once the project is actually being applied. Setting it just before `Project = proj` means a refused open never touches it, and I don't have to keep several exit paths in sync.

`UIServices.SetBusyState()` and clearing `Exercise` still run first, so a refused open still clears the previous exercise. A failure after the new point would still leave the flag set, so that path still needs a look. A test should confirm that a refused open leaves "loadingproject" unset, and that a successful load sets the flag and then removes it.